After switching the window to Compact, Studio or Modern and then back to Default, the window keeps the minimum width that the other layout set. Default should not inherit another layout's width limit, so the window can be resized as it could before the switch.

The layout switch sets CurrentLayoutName and then, for each layout name, assigns the window size and a new layout object on _viewModel.CurrentLayout. Compact, Studio and Modern each assign MinWidth (280, 1200 and 1100). Default assigns Width, MinHeight and Height but never touches MinWidth. So after Studio, for example, the 1200 minimum survives the return to Default. The existing comment already describes this as a known gap. The cause is that each branch overwrites only the properties it names, and Default omits one.

The smallest fix is for Default to set MinWidth to 0, clearing any earlier value, and to update the comment. I could give Default a real minimum of its own instead, but no value is stated for it, so resetting to 0 keeps the current behaviour for a fresh Default window. A test should switch to Studio or Modern, back to Default, and assert MinWidth is 0 and Width is 1150.